The shared point helpers in DraveZo have no way to sample evenly spaced points along a line segment. They also cannot turn a screen point into a window's client coordinates. Tracker and drag code needs both to probe windows along a path and to map screen contacts into a window. Add these helpers alongside the existing point utilities.

The helper class already converts native points into WPF Point values and has GetDistance. It cannot map a point into a window's client space, and it cannot walk a segment. I plan to add a user32 ScreenToClient import that uses the existing NativeInterop.POINT. The public wrapper will round the WPF coordinates to integer pixels before the call. I return the result as a Point. The caller is responsible for passing pixel screen coordinates, not DIPs.

For sampling, I compute a step count from GetDistance divided by spacing. Both the step count and the divisor are clamped to at least 1. That avoids division by zero when spacing is 0 or negative, and it makes a short segment yield only its two ends. Interpolating as i/steps pins the first and last points exactly to a and b. Spacing therefore comes out approximate and can be larger than requested. Tests should cover these cases:
- a==b returns two identical points.
- Spacing greater than the length gives two points.
- A 100-unit line with spacing 10 gives 11 points with exact endpoints.
- Spacing 0 does not throw.